The route-finding component's SolveInstance and its Checkroute helper use cryptic short names: `c` for the guide curve, `adjs` for the adjacency lists, `x` for the route being cleaned, and a misspelled `indexn` in the filter lambda. Anyone reading or debugging the walk from the start point to the end point has to work out what each one stands for. The wanted outcome is that these locals and parameters read as what they mean, with behaviour left exactly as it is. The same tidy-up goes on in a sibling component, whose junction limit is now named for its role.

The solver duplicates the input curve into `c` and turns the branch tree into `adjs`, a list of integer lists. It finds the points closest to the curve's start and end, then walks from the start. At each step it picks the neighbour that ranks last when ordered by `Dist(points[item], c, last)`. It drops that edge from the previous node's list and updates `last` through `c.ClosestPoint`. The loop stops when it reaches the end index, hits 300 steps, or lands on a node with an empty adjacency list. `Checkroute(List<int> x)` then marks repeated segments to skip and filters them out. The single letters hide roles that matter: `c` is the guide the walk follows, and `x` is the route. I will rename them to `guide`, `adjacency` and `route`, and correct `indexn` to `index`.

This is a rename only. I am not reshaping the loop, changing the `Last()` selection, or changing the 300-step cap. Mixing logic changes in would make the tidy-up harder to check. Every use must change together: the start and end lookups, `Dist`, `ClosestPoint`, the two adjacency accesses, `Remove`, and every `x` inside Checkroute, including the lambda that captures `route[i]`. The `Dist` method keeps its own parameter `c`. That is a separate scope and it is not touched. Another component gets the same treatment: `n` becomes `maxJunctions` where it is read from input 2 and compared against `Cap`.

No behaviour should move. A regression check only needs to confirm that the output polyline is the same for a fixed point set, adjacency tree and curve. That includes the case where a node's adjacency list runs empty and breaks the walk early, and a route with repeats that Checkroute prunes.